In this option-trading infrastructure class, several methods store their branch condition in a local just called `flag`. Entrust, QueryEnAmount and EntrustAsync each check whether the user's API is an OptionPTradeApi, and GetOptionType checks whether an option code was found in the lookup dictionary. The name says nothing about what the boolean means, so readers have to go back to the assignment to follow each branch. Rename these locals to say what they hold. Behaviour must not change, so the class stays easier to maintain.

In Entrust, QueryEnAmount and EntrustAsync, a boolean `flag` is set from `this.User.Api is OptionPTradeApi` and then tested right away. When it is true, the method sets `request.OptionType` from `GetOptionType(request.OptionCode)` and sends the call through a cast to OptionPTradeApi. When it is false, it takes the else path, which I haven't looked at closely here. In GetOptionType, `flag` is true when the option code is non-empty and `AllOptionCodeDic.TryGetValue` succeeds, and in that case the method returns `purCodeReponse.OptionType`. The same name stands for two different ideas, and neither one is clear from the name.

I'll rename the three API-type checks to `isPTradeApi` and the dictionary lookup to `found`. Both names say what a true value means. I could also fold the expressions straight into the `if`, or switch to pattern matching such as `is OptionPTradeApi api` to drop the cast. That would change the shape of the code, though, not only its names, and I want this to be a pure rename that is easy to review. I'm also keeping the misspelled `purCodeReponse` and the `result` plus single-return layout, so the edit stays narrow.

Every variable is local to its method. Nothing outside the class can see these names, so no other code has to change. The short-circuit order in GetOptionType stays exactly as it is, so a null or empty code still never reaches the dictionary. No new behaviour needs a test. The existing tests, or a quick check that Entrust and QueryEnAmount still fill in OptionType for a PTrade API and that an unknown code takes the not-found branch, should give identical results.